Typing into the max-height and low-height boxes in the stabilization settings is awkward. Each change event writes the parsed value straight back into the box. Clearing the box, or typing something partial that does not parse, makes it jump to the default, 21 or 1, while the user is still editing. Users should be able to type freely. The box should only be normalised to the stored value when it is not being edited.

Both handlers (the ones that read txtMaxHeight and txtLowHeight) parse the text with clsValidateInput.getDoubleFromString. A null result falls back to 21 or 1, and the value is stored in _clsSettings.MaxHeight or LowHeight. Then the box text is unconditionally replaced with the double's ToString. These handlers probably run on every text change, and the _inEvent guard stops the rewrite from re-entering. So as soon as someone deletes the content to retype it, "" becomes "1" or "21". An intermediate string like "abc" also snaps to the default, and text such as a trailing decimal point may get reformatted under the cursor.

I'll keep the parse and the settings update exactly as they are, so the stored value still tracks what is typed, with the same fallbacks. I'll only skip the write-back when the textbox has focus. A separate validation or leave handler is another option, but gating on Focused is the smallest change and keeps the programmatic path, where settings are loaded into an unfocused box, normalising as before. Whether the box is rewritten after focus leaves depends on some other event, which still needs a look. A test should check that clearing a focused box leaves it empty while the setting becomes the default, and that an unfocused update still shows the ToString form.